In the session form, if I change a setting such as the model type before picking the independent variable, the session's AAPC ranges get overwritten from the empty range controls. The session should keep its ranges, including the default of using the full range, until the ranges are actually on screen. Otherwise a harmless early click quietly changes the AAPC output.

The form has a handler that copies option controls into the session. It writes nvClusterMADWD, nvEta and nvCustomGroups, and then it always calls StoreAAPCRanges. The range controls only hold the session's ranges after LoadAAPCControls has filled them, and that needs the independent variable's values in gvsIndependentValues. Before that list has any entries, the controls still hold their blank or initial state. Toggling something like rdoModelLinear that early therefore writes that state over the session's ranges and probably clears bUseFullRange. My fix is to call StoreAAPCRanges only when gvsIndependentValues.Count > 0. I could instead make StoreAAPCRanges skip unfilled controls, or reload the controls before storing. The guard is smaller and states the actual precondition: nothing on screen means nothing to store. Once the independent variable is chosen, storing works as it does now.

For the test, I set rdoModelLinear before choosing ddlIndependentVariable in SessionTests. I leave the rest of the flow alone: the count and population variables, the dialog that picks "Sex", the joinpoint bounds and BIC. After the settings are checked, I assert that GetAAPCRanges()->bUseFullRange is still true. form.Verify() should still raise no modals.